The post details screen misbehaves in a few ways. The comment count sometimes shows a count for post "0" instead of the opened post. If the count cannot be fetched, for example because the PostId extra is not a real id, the failure is unhandled and the counter is not filled. When a bookmark removal fails, the screen still says the bookmark was removed and shows the button as off, even though the favourite is still saved. The banner ad is disposed on close but never destroyed. The screen should show "00" when no count can be had and should always tell the truth about bookmark state.

Right now the post id is read from the Intent inside the lambda passed to MainThread.BeginInvokeOnMainThread, alongside the WebView setup. Right after that, the method awaits Task.Run(CheckAddedAsync), and its continuation starts the comment-count request with _mPostId.ToString(). Nothing makes the posted lambda run before that request, so the request can go out with whatever _mPostId held before, which is the wrong post. The id does not depend on anything the UI lambda does, so I will assign it synchronously just before posting the lambda. That fixes the order, and the lambda still handles only view work.

The count call awaits GetJson.GetCommentsCount directly, so if it faults, the exception escapes the background task and the TextView never gets a value. I could wrap it in try/catch, but chaining ContinueWith and returning t.Result only when IsCompletedSuccessfully, else "00", keeps the call a single expression and covers both faulted and cancelled tasks. The UI update that follows then writes "00" into commentsCount. A test should launch with PostId set to something like "x" and check that commentsCount reads "00". That pins down both the fallback and the fact that the screen no longer crashes.

In the bookmark handler's catch branch, an exception is reported through Function.SendEmail, but execution then falls through into the main-thread block that shows the toast and flips the button. Since the favourite is still stored when that operation fails, reporting it as removed is wrong. Returning right after queuing the email stops this. The email task is fire-and-forget, so the early return does not cut it off. I should check that nothing else after that point needs to run on the failure path.

On close, _mAdView is disposed without being destroyed first, so I will call Destroy before Dispose, both null-conditional. The change to the news slider adapter that moves per-card state onto the holder is related but lives in its own file. The existing favourite test for this screen should still pass, and I will add the comment-count case.